The dragon info modal in the dragon book reaches dragon power and camp action count through a monster-definition cast on the definition (m_def.AsMonsterDef). The definition should be able to answer these directly, so the modal reads them straight from it. The text the modal shows should be unchanged, and the code should be simpler and less tied to the monster type.

Right now the info modal builds its description from the definition. It adds the chain name and the visible level, and it fills the level label's {0} placeholder. Then it reads DragonPower and WorkCapacity through m_def.AsMonsterDef. Camp actions are only added when MergeDragonsAppConfig.IS_NEW_DRAGON_SLEEPING_ACTIVE is false. The AsMonsterDef hop is just a type conversion. If the definition exposes DragonPower and WorkCapacity itself, as the other code probably now allows, the cast adds noise. It also probably fails, or returns nothing, for a definition that is not a monster.

I will read m_def.DragonPower and m_def.WorkCapacity directly. Everything else in the modal stays as it is: the colour tags, the sleeping-flag condition, and the ShowModal_1Button call. I could add a local variable for the cast, but that keeps the dependency, so reading the properties directly is cleaner. I still need to check that those properties exist on the definition type and return the same values as the monster-def versions. I should also check other callers of AsMonsterDef used the same way. The same cleanup shows up elsewhere, for example the redundant int casts in SaveData_BringHome.Read. A test should confirm that the modal text for a known dragon is unchanged, both with the sleeping flag on and with it off.